The order-log report pages the wrong way: asking for a page size and a skip count returns the wrong slice of rows, because the two values end up swapped before they reach the service. The same swap shows up in other log reports. Separately, every Excel export builds its output path by gluing the directory and the file name together with a hard-coded backslash, which is fragile when the directory already ends with a separator. I want the paging to return the requested window, and the exported .xls files to land at a correctly formed path.

The Index action takes ps (page size) and sk (skip) and passes them to _olService.GetAllOrderLogs as (null, ps, sk). Other call sites suggest the service expects the skip first and the page size second. For example, the pay-count log's Index takes skip and top and is meant to call GetAllPayCountLogs(null, skip, top). So the order-log call is passing the arguments in the wrong order. With ps=20 and sk=40 the service would skip 20 rows and return 40, which gives overlapping or oversized pages and a wrong row range. TotalCount is probably unaffected, so the pager shows the right total but the wrong contents. I still need to confirm the parameter order in the service signature before relying on this.

The simplest fix is to swap the arguments at the call site to (null, sk, ps). I could rename the action's parameters or reorder the service signature instead. Renaming would change the query-string contract with the front end. Reordering the service would ripple into every other caller. Neither is worth it for what is a one-line misuse. The point-log controller has the identical mistake in GetAllPointLogs, and the pay-count log passes skip twice. I'll fix those in the same pass so all the report grids page consistently.

The second issue is in the export routines. There are ten in this controller, and each ends by opening a FileStream on dir + "\\" + datetimeStr + ".xls". If dir already ends with a backslash, that produces a doubled separator. It also bakes a Windows-only separator into the code. Path.Combine(dir, datetimeStr + ".xls") handles a trailing separator and uses the platform's separator.

I could instead extract a shared helper that writes the workbook to disk. That would remove the repeated Write/Close block, but it is a larger refactor touching many methods with slightly different surroundings. For now I'll just replace the path construction in place, keeping each method's return value (the bare file name plus ".xls") unchanged, since callers presumably use it to build a download link. The same concatenation pattern appears in several sibling report controllers and in the IE download branch that opens the file for reading, so those get the same treatment. That way writes and reads resolve paths identically.

There is one edge case with Path.Combine. If the second argument were rooted, it would discard dir. Here the second argument is always a generated timestamp or name string ending in ".xls", so that should not happen. On the read side, though, `file` comes from the request, and I should check how it is formed before assuming the same. The streams are still closed manually rather than in a using block. That is a separate concern I'm leaving alone here.

For tests, I want a paging test that calls Index with a distinct ps and sk (say 10 and 30) against a stub service. It should assert that the service receives skip=30 and take=10, and that the returned rows are the expected window. For exports, a test should run one export with a dir both with and without a trailing separator. It should assert that the file exists at the combined path, that the returned name is the bare timestamp plus ".xls", and that no doubled separator appears in the path.